Importing an XBRL instance into the document is fragile. It can fail when a fact's concept is missing from the taxonomy, or when there are more tuples than matching content controls. The check for whether a section already has content also mixes exported values into the facts being imported. Import should skip what it cannot map and leave already-filled sections untouched.

In the item import loop, `xbrlInstance.Taxonomy.GetElement(im.Concept)` can return null for a concept the taxonomy does not know. The code then goes on to use `schemaEle`, so I skip such items. In the tuple loop, `cc = matchingCCs[i]` sits in an empty try/catch. When there are fewer content controls than tuples, `cc` is probably left null and the child mappings then run against nothing. Since no later index can match either, I break out of the loop there.

The section case is the subtle one. To see whether the document section already holds data, the code exports the section with `ExportReport.ExportSectionToXbrl` straight into `matchedTuple.Facts`, the very list it imports from next. It then calls `RemoveBlankItems` on `facts`, a different list. So the imported facts get polluted, and blank cleanup hits the wrong list. I export into a fresh list instead, strip blanks from that list, and `continue` when anything remains, so filled sections keep their content. Tests should cover a section with existing values staying unchanged, an empty section being filled with exactly the instance's facts, an unknown concept being skipped, and surplus tuples not throwing.